The transaction test seeds still write a ref status straight onto stage rows. The stages table no longer carries its own ref status: a stage's ref status now comes only from the stage status it points at. Every test that seeds a stage this way breaks before it reaches the behaviour under test. The seeds should build stages the way the schema now expects. Each stage's effective ref status must stay what the tests assumed, in particular the "Confirmed" stage in the subscription order scenario. That keeps the tests green and checking the same things.

Four seed helpers in this test class insert into `unibase_stages` and set a `refstatusid` column on each row, next to `stagestatusid`. They are the organization/contact seed, the offer seed, the subscription order seed and the local `Stage` function used later. Each one already creates a `unibase_stagestatus` row with its own `refstatusid`. So the ref status is written twice, once on the status and once on the stage. With the stage table no longer holding that column, every one of these inserts fails. The test fails in setup, not in the code it is meant to exercise.

Most cases are simple. In the organization seed and the offer seed, the stage was given ref status 1 and linked to a status that was also created with ref status 1. Dropping the column and its literal from the insert changes nothing the test can see. The stage still resolves to ref status 1 through its status. The local `Stage(name, refStatus)` function works the same way. It already creates a stage status with the caller's `refStatus`, so the stage insert only needs to stop naming `refstatusid`. I'll leave the `("r", refStatus)` argument on that second call. It becomes an unused parameter, which I expect `SqlAsync` and the driver to accept, but that is worth confirming when the tests run. Removing it would be tidier but isn't needed.

The subscription order seed needs more care. It creates one stage status with ref status 1 and hangs two stages off it. The "Open" stage had `refstatusid` 1 and the "Confirmed" stage had `refstatusid` 2. Only the per-stage column told them apart. If I just drop the column, both stages resolve to ref status 1. Any logic in the order flow that checks for a confirmed-style status would then quietly see "Open" semantics, and the test could pass or fail for the wrong reason. So "Confirmed" has to point at a stage status whose ref status is 2.

I could inline a second `insert into unibase_stagestatus ... values (2, ...)` in that helper, matching the pattern used elsewhere in the file. I'd rather use the fixture's existing `StageStatusAsync(2)` helper and pass its result as the `@s` parameter for the confirmed stage. That keeps the seed short and puts the "give me a status with this ref status" logic in the fixture. I should check that this helper returns a `stagestatusid` for the requested ref status and doesn't create conflicting rows across tests. That is probably already true, since nothing else in the fixture needs changing. "Open" keeps the locally created status with ref status 1.

Beyond these seeds, I should look for any other test SQL in the project that reads or writes `unibase_stages.refstatusid` and update it the same way. Queries that filter stages by ref status should join through the stage status. Production code that used that column is out of scope here, but it should have moved along with the schema.

For verification, the existing tests are the check. The seeds must run cleanly against the current schema. In the order scenario, the confirmed stage must be seen as ref status 2 and the open one as ref status 1, so any assertion that depends on a transition into "Confirmed" exercises the real path. The `Stage`-based test should still tell "Draft" (ref 1) apart from "Confirmed" (ref 5) through their statuses alone.